In several tweaks, methods that return a list or array of results first build a temporary list, fill it with AddRange, and then return that list or copy it again. The extra steps make these small methods harder to read than they need to be. Each method should return its filtered and deduplicated results directly, with the same order and contents as today.

In this file, the parser that builds look/program pairs creates an empty list of (Look, Program) tuples and fills it with the pairs made unique by program name, ignoring case. The target-to-program helper does the same kind of thing. It takes the targets that start with the upper-cased "nvidia.drs:PROGRAM/" prefix and have a last '/' after that prefix. For each one it keeps the text between the prefix and that last '/', lower-cases it, and removes ordinal duplicates. The intermediate list adds nothing, so a collection expression spreading the LINQ query returns the same items in the same order.

The GameQos, UsbInputPreset and Nvidia frame-rate/vsync tweaks have the same pattern and should get the same change. In UsbInputPreset the comment needs rewording, because there is no longer an internal list to protect. The type each collection expression produces depends on the declared return type, which I still need to check. If callers cast the result to List, or rely on it being mutable, that could break. Tests should confirm that the first spelling wins among case-differing programs, that a path inside the program name keeps its own slashes, and that a target with no '/' after the prefix is skipped.